Follow mines come back from the pool with stale state. A mine that was following the player when it was disabled stays flagged as following and activated, and the proximity mine warning sound can keep playing after the mine disappears. Reused mines should start fresh and the sound should stop.

Right now `OnDisable` in `FollowMine_CS` only clears `_exploded`, hides `_explosion`, and restores `_actualLife` to `_life`. It leaves `_activated` and `_following` untouched. When a pooled mine is reactivated it keeps whatever those were at the moment it went away. It probably skips its detection or activation step, or chases a target it never saw. Worse, if it was following when disabled, the proximity sound started through `SoundManager_cs` is never stopped.

I'll reset both flags in `OnDisable`, next to the existing resets. Before clearing `_following`, I'll call `SoundManager_cs.Instance.ProximityMineStop()`, but only when it was set. That way a mine that never followed doesn't stop a sound another mine is using. I'll also update the summary comment.

One edge case still needs a look: several mines sharing a single proximity sound, or `Instance` being null during scene teardown.

A test should disable a following mine and check that the stop call fires and both flags are false. Disabling a mine that isn't following should not trigger the stop call.